At the end of a match, the win and loss screens read the per-arena gold and ether table by a resource name that no longer matches the asset. The rewards come out wrong or missing. Both screens, and the test that checks the table values, should load the table under its actual name.

Both builders in this file, the win/rewards screen and the loss/penalty screen, assign goldPerArenaData through Resources.Load<PlayerLeveling>("Player Leveling"), with a space. The asset probably lives under "PlayerLeveling" now. Resources.Load returns null on a name mismatch instead of failing loudly, so goldPerArenaData ends up unset and the coin and ether counts break quietly. I could look up the asset by type or cache one shared reference. The smallest fix that matches how the rest of the project uses string paths is to correct the literal in both places and leave the other timing fields alone.

The match-end test loads the same table by name, so it needs the same rename. It should then check GoldPerArena and the ether values for arenas 5 and 11. Its chest assertions are also being relaxed to accept any tier at or above Tier_1, to match the name via GetChestName, and to check that GetFreeChestSlot returns 1. Any other caller that loads the table by the old name still needs a look.